The character selection screen's controller uses confusing names. A private counter called CurrentItemData is really the position of the item being looked at, and it builds the "Character" + n keys. A parameter is spelled itemNUm, and one comment says the counter "doubles as" the index. Anyone reading the unlock and selection loops has to work out what these names mean. I want them to say what they hold, with comments to match. What players see, which characters are unlocked and which one is selected, must stay exactly the same. A few similar misspellings elsewhere should be cleaned up too.

Today CharacterSelectionController keeps a private int, CurrentItemData, at class level. Init sets it to 0. SetItemData and the larger pass that runs after SelectScreen each walk guiCharacterList. On each step they use the counter to build the key "Character" + CurrentItemData for DataManager.Instance.GetCharacter, which sets isunlock on items that are not free. The larger pass also compares the counter with DataManager.Instance.SelectedItem to mark the selected item. It passes the counter to SetMystryItemForCharacter and SetDirectMystryCharacter, and it increments the counter for every element. Both loops set it back to 0 at the end. Despite the name, the value is an item index, not item data, and the comment that it "doubles as the item index" exists only to explain the bad name.

The fix is a rename to currentItemIndex, applied to every read, write, increment and reset. I'll also rewrite the comments so they describe the index directly instead of apologising for the name. SelectCharacter's parameter itemNUm becomes itemNumber. It is only assigned to currentCharacterNumber, so the body barely changes.

I did consider going further. The loop counter could be a local variable in each method, which would remove the shared state and the reset-to-zero steps. I'm deciding against that here. The field is reset in Init and at the end of both loops, and other methods in this class may read it between passes. Turning it into a local would change behaviour that I'd have to check method by method. A pure rename keeps the same state, the same reset points and the same order of SetMystryItemForCharacter and SetDirectMystryCharacter calls within each step, so it can be reviewed at a glance. Making it local can be a separate change once I've checked every reference in the class.

The main risk is a missed reference. The field is private, so the compiler will catch any use I forget inside this class. A stale name left in a string or a log message would not be caught. The Debug.Log lines build their text from the GetCharacter result, not from the field name, so they only need the variable swapped. I also need to make sure no serialized data depends on the old name. It is a plain private int with no serialization attribute at its declaration, so it probably isn't serialized, but that is worth a quick look. The "Character" key prefix itself must not change, or saved unlocks would stop matching.

The same cleanup applies to similar names elsewhere. In Spin, thisAdioSource becomes audioSource. In DialogManager, the lambda parameters btnClose and buttondd are renamed to match the buttons they actually stand for ("Send" and "Close"). In PlayTweenLoading, StarLoading becomes StartLoading, and Start is its only caller there. In AdsManager, requestone becomes request. Each of these is local to its file or method, so I expect no callers elsewhere, though a project-wide search for the old names is cheap and worth doing.

For tests, the useful thing to check is that the mapping is unchanged. With SelectedItem set to some n, the nth entry of guiCharacterList should get isItemSelected, and currentCharacterNumber should equal n. Each non-free entry should take isunlock from the "Character" key for its own position. After either pass, the index should be back at 0, so running the pass twice gives the same result. A quick manual run of the selection screen covers the rest: the spin wheel sound, the review dialogs, the loading tween and interstitial loading should all behave as before.